Several of the script helper functions in this file are hard to read because their local variables have opaque, numbered names such as binding_4, binding_7, binding_9, binding_10, tmp_Item00, _localScriptObject0, _localScriptObject1 and _localFieldValues0. The names say nothing about what each value holds, so anyone reviewing the linked-variable lookups, the array check on serialized values, the clone helper or the eval helper has to trace every use to follow the logic. Please give these locals descriptive names, with no change in behaviour, so the code can be reviewed and maintained more easily.

Right now these helpers work but read badly. The linked-code helper creates a LateBinding for "ToString" called binding_4, points it at the value of the variable named by pvarlink, calls it, appends psubvar and passes the text to edvcode. The edvarlinked helper does the same with binding_7, but the resulting text goes to edvar instead. The serialized-value helper uses binding_9 for "GetType" and binding_10 for "IsArray". It returns DBNull.Value when the serialized value's type is an array and returns the value unchanged otherwise. The clone helper writes edvClient back into the parent frame through _localScriptObject0. The eval helper stores its locals in the stack frame, evaluates the text into tmp_Item00, then reloads the locals through _localScriptObject1 and _localFieldValues0. The comments already explain the intent, but the names do not, and the numbering suggests a relationship between these variables that does not exist.

I want every name to describe its role. Both ToString bindings become linkToString, because in each case they turn the link variable's value into text. The type-check pair becomes getType and isArray after the members they bind. The clone helper's frame reference becomes _finalScriptObject, since it is the last write-back before returning. In the eval helper, the frame and array used after evaluation become _reloadScriptObject and _reloadFieldValues, and the result becomes evalResult. I am reusing linkToString in two methods on purpose. Each is a method-local variable, and the shared name shows that the two functions follow the same pattern.

I could go further, for example by pulling the repeated LateBinding and ToString sequence into a shared helper or by restructuring the frame write-back code. I am not doing that. The goal is readability without any risk to how these functions interact with the JScript engine's stack frames, and a pure rename keeps every call, argument and index exactly as it is. Anything more belongs in a separate change.

The main thing to check is name collisions. Each new name must be unique within its method. In the eval helper, _localFieldValues and _localScriptObject probably already exist earlier in the method, which is why I am not reusing those names there. The clone helper may also declare a _localScriptObject further up, so I will confirm that _finalScriptObject does not shadow anything. The eval step does not depend on these C# names. JScriptEvaluate reaches the locals through the frame's localVars array by index, so the evaluated text still reads and assigns line, localValues, thisObject, toEval, msg, return_value and edvJSData through slots 0 to 6 as before. The order of operations stays exactly the same, including evalResult being assigned to localValues after the reload. The existing comment about assignments to localValues inside the evaluated text being lost still describes this behaviour. This change leaves it as it is and neither fixes nor endorses it.

Nothing outside these methods needs to change, because every renamed identifier is local to its method. I will still search the project for the old names in case a comment or note elsewhere refers to them.

Tests should confirm that behaviour is unchanged. The linked-code helper should run the code whose name is the link variable's text followed by psubvar. edvarlinked should return the variable named by the first variable's value. The serialized-value helper should return DBNull.Value when the serialized value's type is an array and the value itself otherwise. The eval helper should still see assignments made by the evaluated text to locals such as edvJSData, and localValues should still end up holding the evaluation result. If any of these existing expectations changes, the rename has gone wrong somewhere.